In MailWorker, when a mail's contract is turned into a project, a random number picks the contract category: site, design, consulting, gamedev, modeling, another, advert or adventure. That number is stored in a local called `_tmp`. The name says nothing about its role, so anyone reading the long if/else chain has to rely on the trailing comments to tell what each branch means. Give the variable a name that says it is the contract type. This is a pure readability cleanup: which contracts are generated, their sprites, names and speed-perk multipliers must stay exactly the same.

The code takes a value from UnityEngine.Random.Range(0, 8), which gives 0 through 7, and stores it in `_tmp`. It then runs an if/else-if chain comparing that value to each integer from 0 to 7. Each branch sets `speedPerkMultipiler`, `sprite` and the localized `name` for one contract kind. A second random value, `_rpfx`, picks the name suffix for some kinds. Only comments such as //sites and //design tell the reader what the numbers stand for. `_tmp` suggests a throwaway scratch value, yet it is really the key that decides the whole contract. Other places in the codebase use the same kind of opaque names (`type_`, `shw`, `checked_`, `mu`), and they are getting the same treatment in this pass.

I'm renaming the variable to `_contractType` and updating every comparison in the chain. I'm keeping the leading underscore to match the local style used by `_rpfx`, `_sfx` and `_currentProj`. I'm deliberately not turning this into an enum or a lookup table of sprite, multiplier and localization key. The branches are inconsistent: some take a suffix from `_rpfx` and others don't. Restructuring them would make it harder to confirm that behaviour is unchanged, and the goal here is a rename only. The Random.Range bounds, the branch order and every assigned value stay as they are.

The only risk is missing an occurrence. A leftover `_tmp` would either fail to compile or, if some other `_tmp` were in scope, silently compare against the wrong value. I'll search the method for remaining uses. There's no behaviour to test beyond a clean build. At most, a check could confirm that each type value still maps to the same sprite and multiplier pair, for example 0 giving sprite 15 with multiplier 0, and 7 giving multiplier 5.